The view model picks the equal-loudness table using enum names (Iso226_2003, Iso226_1987, Iso226_2023) that no longer match PhonLevelNormative's members, so it does not compile. Its selection should match the current enum so the chosen standard maps to the right Lp table again.

The switch on normativaIsoFoniche in the view model picks activeLps from Configurator.Instance. The 2003 case uses LpParameters and the 1987 case uses LpParameters1987. The 2023 case and any unlisted value fall through to LpParameters2023. PhonLevelNormative now names its members Lkeq_nmedia_1987_655, ISO2003_226, ISO2023_226 and UK_DMRB_UKDMRB_2019, and the compute module's switches already use those names. So the old case labels here no longer resolve.

I keep the mapping the same: ISO2003_226 gives LpParameters, Lkeq_nmedia_1987_655 gives LpParameters1987, and ISO2023_226 together with default gives LpParameters2023. The default fallback matters because UK_DMRB_UKDMRB_2019 has no table of its own, so it gets the 2023 table, as the existing comment says. Other references to the old names probably remain elsewhere and still need a look. A test should check that each enum value picks the expected table, including UK_DMRB falling back to the 2023 one.